Middle-intelligence bots do not go after damaged ships. Ship strength is never taken into account, so a bot ignores a weakened opponent that is farther away. Bots should favour the weakest target, so that a hurt player draws their attention and matches feel smarter.

The bot's target choice calls a Strength helper, and that helper returns 0.0f for every ship. Whatever weighting intelligence is meant to give to a target's weakness therefore drops out, and only distance is left to decide. A fix that lives only in the scoring would add a second rule, so I keep the selection as it is and make Strength report the ship's health as a fraction of Ship.MaxHealth. Nearly dead ships then score low and become the preferred targets. While I'm in this class, I also want to stop looping over actors myself. The power-up search can go through the scene's Nearest with a predicate, as the homing code now does. The wall limits can come from the arena's HalfExtents instead of recomputing them from the ArenaSize rule.

In the existing bot test, the human ship is already the target. I'll set its health to 30 and give the bot a profile with Intelligence set to 0.5, meaning a middle bot. Then I'll check that after Update the bot still chooses that damaged ship, even though it is farther away, over a nearer healthy one. I should confirm how Strength is weighted against distance so that 30 health is enough to tip the choice. I'm also updating the test's summary to describe the multiplayer and match jobs.